The ground-generation script has some clutter that makes it harder to read than it needs to be. The random index for the advertising board texture has an unclear, truncated name. The power-up placement code (magnet, bottle, shin guard) copies each scene object into a local variable that suggests a new object, even though the same object is just being moved. The pooled-object recycling code copies each position into a temporary vector only to read its z. Please tidy these spots so the intent is obvious, without changing any behaviour.

There are three kinds of noise here, all inside GeneracionAleatoriaSuelo. In the billboard loop, the index used to choose a texture from manejarVallasPublicidad.publicidadTexturas is called publicidadAto. That name is unclear. Its job is to hold a random pick, so publicidadAleatoria says what it is and matches the Spanish naming used elsewhere. The value still comes from ran.Next(0, manejarVallasPublicidad.vallas.Count), and it stays inside the try block. The upper bound is taken from vallas.Count rather than from the texture list, which may deserve its own look. I am not touching it in this tidy-up, because that would change behaviour.

The power-up branch is the one most likely to mislead a reader. For each randPower value (0, 1, 2) the code declares GameObject newIman = iman, and does the same for botella and espinillera. It then calls SetActive(true) on the field and writes positions through the alias. GameObject is a reference type, so the alias and the field are one object. The comment above it already says these scene objects are moved rather than pooled, and the "new" prefix contradicts that by hinting at instantiation. I will drop the aliases and work on iman, botella and espinillera directly. The sequence stays the same: activate, copy sueloHijo's position, set x to 0, set y to 3.5f (3f for the shin guard), and write it back. Writing through the field is the same as writing through the alias, so the outcome is identical.

I could go further and collapse the three branches into one helper that takes the object and a height. That would be a structural change rather than a rename. For now I only want to remove the misleading variables, so each branch keeps its shape and its explicit y value.

In the recycling method, each branch for hueco/suelo, valla, cono, balonOro, balon, silueta and zachador does the same thing. It copies r.transform.position into a local Vector3 (posHuecoLista, posVallaLista and so on) and reads only .z into the sep* float. Reading r.transform.position.z directly gives the same float. Vector3 is a struct, so the temporary was already a copy, and it was never written to or reused. I will keep the sep* locals because the comparison against posJugador.z-3 reads better with a name. I will leave posJugador alone, since it is named and read in the condition. It is slightly redundant, but it is not misleading.

One edge case needs checking. None of the removed locals (newIman, newBotella, newEspinillera, the pos*Lista vectors) may be referenced later in their scopes. Within each branch they are used only in the lines I am rewriting. The names are local, so nothing outside the method depends on them. publicidadAto is also local to the try block. No other file should need changes. A quick project-wide search for these identifiers will confirm that.

Since this is behaviour-preserving, the check is a play session. The billboards should still get random textures, or keep their prefab texture when the catch fires. Each power-up should still appear at x 0 with the right height at the tile position, and only one of each should exist. Obstacles and balls should still be reused or newly instantiated depending on whether their z is ahead of the player's z minus 3. An automated test, if one is added, should check those positions and the reuse-versus-instantiate decision, not the local names.